Two wizard UI tests repeat the same setup. Each opens the wizard with a ticket, accepts the dialogs, clicks Next, and waits for the cannot-access-server message. The only difference is that one of them also clicks the browser button. That doubles the cost of a slow UI run for little extra coverage. I want a single test that checks all of the same outcomes.

Right now the earlier test clicks nextButton_Click on the welcome page and pumps until a message box appears. It then checks that the only box is the MessageCannotAccessLicenseServer text, that licensesPage is not visible, and that ticket1_tb is enabled again. BrowserButtonDuringTheTicketLookupLeavesTheLookupAlone runs the same steps, adds an OpenBrowserButton_Click right after Next, and checks only the message box. Its setup, including standIns.Value.ToString(), is a copy of the first test's. So the browser-button check can go into the first test.

I will click OpenBrowserButton_Click straight after Next, while the lookup is probably still running, and keep every existing assertion. The merged test then shows that the browser button does not cancel or change the lookup: the same single message still appears, the licenses page stays hidden, and the ticket box comes back enabled. That last part is stronger than what the separate test checked. One cost is that a plain Next-then-fail run without the extra click is no longer tested on its own. I accept that, because the click is meant to have no effect, and a comment will say why it is there. After that I delete the second test and leave the rest of the fixture as it is.